The plot sync code has small tidiness issues. Computing the server modified time applies a fallback twice, and server status strings map to bare numbers 0, 1 and 2 rather than the plot status values the database already defines. It should be cleaned up without changing behaviour.

In the plot sync loop, serverMod is computed with a ternary. If plot.LastModified is null or whitespace it takes NowIsoUtc(). Otherwise it uses plot.LastModified with another `?? NowIsoUtc()`. That second fallback can never fire, because the first branch already catches null. So I can use plot.LastModified directly. I should check that the compiler's nullable flow analysis accepts this after the IsNullOrWhiteSpace check. If it doesn't, I'd need a null-forgiving operator rather than putting the redundant coalesce back.

The status mapping turns "Sold" into 1, "Pending" into 2 and everything else into 0, matched case-insensitively after Trim. Database.PlotStatus already exists and is used elsewhere to read status values back. I'll cast its Sold, Pending and Available members to int instead of hard-coding numbers. Those members probably have exactly the values 0, 1 and 2, and I need to confirm that, or stored data would change meaning. A test should check that each status string, including odd casing and unknown values, still produces the same integer as before.